The routine in DbSynchro that uploads queued text messages is named WyslijPozycjeZlecenie2. That reads like a second order-item upload, so callers cannot tell what it does. It should carry a name that says it sends text messages, so the sync code reads correctly.

DbSynchro.WyslijPozycjeZlecenie2 reads every queued TextMessages row under SyncObject and uploads it. Rows the server accepts with status 200 are deleted, and the rest stay queued. The name suggests a variant of the order-position upload, which is misleading. The in-file call inside the per-order loop already has a comment warning that it runs the whole text-message upload once per order. That comment and the method's summary are what keep a reader from misreading the call. I rename the method to WyslijWiadomosciTekstowe and leave the body and behaviour untouched. Keeping the old name as a forwarding wrapper would only preserve the confusion, so I don't add one.

Every caller has to change with it: the loop in this file and the service that calls it every fifteenth tick, where the call isn't awaited. I should check for any remaining references to the old name. A build is the main check, since behaviour doesn't change. I'm deliberately not changing the per-order placement here.